A user created with the "require set password on next login" option is never released after changing their password. The requirement stays on the account, so they keep getting sent back to the change-password page. A successful password change should lift it, so the user can reach the rest of the site.

Both change-password paths in this repository look up the user and call applicationUserManager.ChangePasswordAsync with the decrypted old and new passwords. Nothing in either path touches RequireSetPasswordOnFirstLogin. The claims principal factory is to add the must-change-password claim whenever that flag is true, so a user who changes their password would be redirected again on the next request. Clearing the flag belongs where the password actually changes, not in the web layer.

I plan to set the flag to false on the user object just before ChangePasswordAsync. I don't want a separate update call. The store's UpdateAsync persists the user together with the new hash, so the cleared flag is saved only when the change succeeds. If the old password is wrong, nothing is written. I still need to confirm that a failed result really persists nothing, since the object stays modified in memory.

The sign-in test should cover the whole flow. It creates a user with RequireSetPasswordOnNextLogin and checks that Dashboard redirects to Manage/ChangePassword with the return URL. It then posts a valid change and checks that Dashboard returns OK afterwards. That last check depends on the sign-in being refreshed, which probably needs checking too.